The rotated-label drawing code in Charting.Labels3 calls the graphics context through the opaque method names ibp, ibk and ibg. Nobody reading it can tell which of these is the translation, the rotation or the measurement. The code should read plainly, using the conventional transform and measurement names, so the centring and rotation logic can be reviewed and kept correct. Rendering must stay exactly as it is today.

For a rotation of ±90, the label code calls ibp with the centre of bounds and then ibk with the negated rotation. It then rebuilds the box around the origin with width and height swapped. For other angles it first calls ibg with the text, the font, the truncated bounds diagonal and a NoWrap format, which gives a SizeF. It then does the same ibp/ibk pair, centres a RectangleF of that size on the origin, draws the text, and calls Reset. From how they are used, ibp is a translate, ibk a rotate and ibg a measure with a width limit. I'm renaming the calls to TranslateTransform, RotateTransform and MeasureString so the intent is readable.

The other text renderers follow the same pattern and get the same renames, so naming stays consistent. I am only renaming, not changing the arguments or the order of calls: translate first, then rotate, with the sign of -rotation kept as it is. The context type still needs a look to confirm those named members exist with matching overloads. A rendering test should check that labels at 90, -90 and an oblique angle still land centred on bounds exactly as before.